SecondPageManager has two public fields whose names differ only in the capitalisation of one letter: RightMouseButtonlist holds the live right-click menu instance, and RightMouseButtonList holds the prefab it is created from. They are easy to confuse when reading or editing this code and the right-click menu button handlers. Give the live-instance field a name that clearly marks it as the currently open menu, so no one mixes it up with the prefab.

Right now, a right-click in Update, with RightDownCanInstantiate true, destroys RightMouseButtonlist if it exists. It then raycasts, and if the hit collider's name matches an item, it records rightMouseBtnToDelete and instantiates the RightMouseButtonList prefab at the hit point under secondPage. A left-click destroys the instance when ImageManager._instance.ListCanHide allows it. The two fields differ only by the case of one letter, so Destroy(RightMouseButtonList) could go on the prefab reference by a single typo, and neither the compiler nor a reader would catch it. I'm renaming the instance field to openRightMouseButtonList. The word "open" says what the field holds. The prefab field keeps its name, which is probably a serialized inspector reference, so renaming it would risk losing the assignment. The instance field is only set at runtime, so renaming it should not break scene data, though I'll still check.

Because the field is public, other code reads it. The button listeners in RightMouseBtnListManager for left rotate, right rotate, delete and delete-all all call Destroy on it after their action, so each of those references must switch to the new name. I'll search the project for any remaining uses. Behaviour should stay the same, so the check is manual. Right-clicking an item opens one menu, a second right-click replaces it, left-clicking closes it when allowed, and each menu button closes it after acting.